The SmartSetup proposal code spells the same two lighting kinds differently depending on where you look. Illumination types use TransmittedLight and ReflectedLight, and light path types use TransmittedLight, ReflectedLight, Epi or Illumination. This makes the proposal pipeline hard to read and easy to get wrong. The same concept should carry the same name everywhere, as Transmitted and Reflected, so that logs, rule variables and switch cases line up.

In this file, channel proposals are sorted by IlluminationType. The switch sends IlluminationType.TransmittedLight items into transmittedLightItems, and CreateProposals builds a ChannelProposal for every pairing of a transmitted light path with an observation path, logging the type name first. The enum members are being renamed to Transmitted (and Reflected), so every reference here has to follow: the switch case, the DebugFormat argument and the ChannelProposal constructor argument. The logic stays the same. Only the member names change, along with the text the logs print for them.

The rename reaches well beyond this file. The node proposal code uses LightPathType.Epi and LightPathType.Illumination, the path proposal code uses LightPathType.ReflectedLight and LightPathType.TransmittedLight, the track proposal code and the acquisition engine switch on IlluminationType, and the experiment rule conditions use it. All of them move to Transmitted and Reflected. IncidentLight in the acquisition engine switch keeps its name. The rule conditions pass GetInvariantStringFromEnum(...) into a RuleVariable, so the invariant string changes. Rulebooks or saved data that match on the old text probably need checking. A test should confirm that transmitted items still land in TransmittedLightItems and still pair with every observation item.